In the CRL details view, the delta CRL indicator row carries the same "FreshestCRL" caption as the freshest-CRL distribution point rows beneath it. Users then cannot tell the delta indicator apart from the distribution points. The indicator row needs its own caption.

When the view model builds `_crlFields`, it adds the serial number row. If `fullInfo.DeltaCrlIndicatorRaw` is not null, it also adds a row captioned `Resources.FreshestCRL`, and a comment there says this shared caption is on purpose. The rows for `fullInfo.FreshestCRL` then follow, probably under the same caption. A delta CRL indicator and freshest-CRL distribution points are different things, so one label on both misleads the reader. I will caption the indicator row with `Resources.Crls_ColFull` instead, an existing resource, so I do not need to add a new string. I will also delete the comment that defends the shared caption, since it will no longer be true. I still need to check what `Crls_ColFull` reads in each language, to confirm it fits as a label for this row.

The null check stays as it is, so a CRL with no delta indicator gets no extra row. The freshest-CRL rows keep their own caption. A test should open a delta CRL and assert that the indicator row's caption is `Crls_ColFull` and not `FreshestCRL`. A second case should check a CRL that has both the indicator and freshest-CRL points and confirm the two rows carry different captions.